Across the web pages, every place that pulls the shared database connection out of Session("cnGlobal") casts it with the full System.Data.OleDb.OleDbConnection name. That makes the long data-access calls in the reviewer grid and similar pages hard to read. The casts should use the short OleDbConnection type name instead, consistently across the affected pages. Behaviour must not change: the same queries, paging and totals as today.

In the reviewer page's grid loading, Session("cnGlobal") is cast to System.Data.OleDb.OleDbConnection three times. One cast is for the mdlGDataAccess.gf_GetDataTable2 call that feeds fp_calculateTotals. The other two are for the paged gf_GetDataTable calls in both branches of the lb_AllRows / IsPostBack check. Other pages follow the same pattern with gf_GetDataTable, gf_GetSettings and gf_ExecuteQueryScalar. The namespace adds nothing but length to lines that are already crowded with paging arguments.

I could wrap the session lookup in a shared helper that returns the typed connection. That would be tidier in the long run, but it widens the change and adds a new member every page has to learn. Shortening the type name keeps each call exactly as it is, apart from how the type is spelled. It also lets the same mechanical edit apply uniformly to the reviewer page, the project center list, br, Client_Edit and frmComp.

The one real risk is compilation. The short name only resolves if System.Data.OleDb is in scope, through an Imports at the top of each file or a project-level import. I still need to check that for every file I touch. I also need to make sure no other type called OleDbConnection is in scope that would make the name ambiguous. At runtime nothing differs: the cast, arguments, PageNumber, ddRows.SelectedValue and fs_MaxRecords are unchanged. Verification is a clean build, plus a check that the reviewer grid still shows the same totals, VirtualItemCount and paged rows on first load and on postback.